Exporting selected playlists already reports a missing playlist choice or a missing folder, but when a playlist file cannot be written, the user is not told which file failed. The export should say so and name the file, such as "Evening.m3u".

The export test already checks two messages. With no playlists selected, the output contains "Please select at least one playlist." and writes nothing. With the output folder deleted, it contains "Please first select a folder." and the folder is not recreated. A third case is not covered: the folder exists but writing a playlist file fails. The export code probably lets the error from the file write escape, or swallows it without telling the user, so that still needs a look. I want the failure caught for each file and reported in the same messages the form already shows, naming the file.

For a test, I can force a real write failure without mocking the file system. Creating a directory named Evening.m3u inside the output folder blocks writing that file. The test then asserts that the export output mentions "Evening.m3u". The folder now holds a subdirectory, so the test's cleanup needs a recursive delete before the missing-folder case. That case stays last, still expects "Please first select a folder.", and checks that the folder was not recreated.